The profile tab's popup controls in this dialog still carry the old "ath" prefix in their field names (athFlowLayoutForPopup1, athModalPopup1–3). Rename them to the "peldetro" prefix so the names are consistent. Everything that refers to these fields has to keep compiling and behave exactly as before.

The designer part of the dialog declares four fields for the profile tab. One is a CplFlowLayoutForPopup, and three are CplModalPopup instances for frame, sash and infill. Other partial files use them in two ways. The refresh logic checks each popup's InternalGroupBox.Visible and calls UpdateView or CloseAll on the flow layout. The click handlers are named athModalPopupN_InternalButton_Click. I'm renaming only the identifiers, so the behaviour stays the same, but every reference has to move in the same change.

That means the field declarations, the uses in the visibility and UpdateView branches, and the handler method names. The InitializeComponent wiring also has to change, meaning the `this.athModalPopup…` assignments and the event subscriptions. That wiring probably sits elsewhere in this file, so I still need to search there for any leftover "ath" control references. I'm leaving the ath_elem_profile_* helper methods alone because they aren't controls. A build, followed by opening each profile popup and checking that it still shows and closes, is enough to confirm the rename.